When a poll's details are loaded a second time on the same screen (for example on refresh or after returning to the poll), the answer options appear twice. A yes/no checkbox poll then shows Yes, No, Yes, No. Each load should show exactly one set of options that reflects the current response or default. Without that, users see confusing duplicates and may pick the wrong entry.

In the data-loading method (GetData, going by the existing comment), the view model works out HasRespondedMessage and the response and then enters a switch on QuestionType to fill PollOptions. For SingleCheckbox it adds a Yes and a No PollOptionModel, preselected from the saved response or from DefaultValue. Nothing ever empties PollOptions, and a comment even admits that calling GetData again on the same instance adds duplicates. So the cause is accumulation across loads, not wrong option data.

My fix is to clear PollOptions once, just before the switch. That way every question type starts from an empty collection, not only the checkbox case I can see, and I do not have to repeat a clear in each case branch. Replacing the collection instance would also work, but it could break bindings that hold the existing collection, so clearing in place is the safer choice for the UI. The stale comment needs to say the list is cleared at the start of each load. Any index-based state elsewhere that refers to old options probably deserves a look. A test should run the load twice on one view model and assert that PollOptions holds exactly two entries with the correct selection.